The pool spawn calls in the power-up effects carry `as ParticleSystem` casts that appear redundant. Nearby code has similar leftover casts. This clutter makes the intent harder to read. The goal is cleaner spawn calls with identical runtime behaviour.

In `specialEffect(Transform target)` and its overload with an offset, the result of `PoolManager.Pools["GameSingleton"].Spawn(explosion, position, rotation, target)` is cast with `as ParticleSystem` before `particle.Play()`. This only matters if that Spawn overload returns something other than ParticleSystem. Since `explosion` is passed straight in, the pool probably has a ParticleSystem-typed overload that already returns ParticleSystem. If so, the `as` is a no-op.

I'm dropping the cast and leaving the call arguments, the `Play()`, the audio and the duration logic untouched. I won't swap it for an explicit cast, because that adds noise. The one thing to confirm is the overload. If `explosion` were declared as something else, or the overload returned Transform, removing the cast would fail to compile rather than quietly change behaviour. The compiler therefore catches any mistake.

The same cleanup goes in the other scripts that have leftover casts:
- Transform spawns in the collectable code.
- The float cast in the enemy spawner.
- The VirtualCurrency casts around the Soomla currency id.
- The Vector2 cast on WorldToScreenPoint.
- The power bar ratio, which keeps one float cast so it stays a float division.

No behavioural test is needed beyond a clean build and a quick check that explosions still play.